In the GridChart mouse-handling code, a local boolean named `vall` records whether the pointer's X position lies within the central band of the draw-data rectangle. The name says nothing about what it means, which makes the hit-testing logic harder to read and maintain. It should get a name that states its meaning, with no change in behaviour.

The method works out `dataStart` as the midpoint of `_DrawData.Rect` between its left and right edges. It then asks `TCommon.InLine` whether `e.X` falls between `dataStart` minus and plus a third of the rectangle's width, and stores the answer in `vall`. That name is unclear. What the value really says is that the cursor is near the middle of the data area, so I'm renaming it to `nearMiddle`. This matches the other clean-ups going on in the GridChart namespace, such as `FBits` becoming `FGrid` and `OnMeasureUnderMarc` becoming `OnMeasureGroupUnderMouseChanged`.

This is only a rename. The expression and its bounds stay exactly the same. Every later read of `vall` in this method has to be updated as well, or the build breaks, so I need to search the rest of the method body. The compiler will catch any use I miss. No new test is needed. Existing behaviour around mouse hover and selection should stay identical.